The attribute that records how an enum member is spelled in a workbook file is named after another product, not this one. Everywhere else the library uses the Seldavex name, so this one stands out. It confuses readers of the enums and their doc comments, and anyone adding new mapped members. I want the attribute to carry the project's own name across all the workbook enums and their comments. The stored strings and how values read and write must not change, so existing workbook files keep loading and saving exactly as before.

Today each workbook enum pairs its members with the string used in the file through a `TableauValue` attribute. In `FieldAggregationType` every member also has a `CssValue` with a lower-case spelling, and the summary comment says both spellings must stay unique for the round trip to work. `FieldRoleType`, the field data type enum and `DashboardZoneType` use the same attribute. Some members are deliberate exceptions. `FieldRoleType.Unknown` has no attribute at all. `Float` maps to "real". `DashboardZoneType.Worksheet` is tagged with a null value, because a zone with no type attribute should land there.

Nothing here behaves wrongly. The problem is the name. The namespace is `Seldavex.PowerTools.Workbook.V2`, so an attribute named after a different product reads as an odd leftover. Comments then describe the file format in those terms, for example "Unknown has no TableauValue". So the job is a rename of the attribute to `SeldavexValue`. Every usage changes with it, along with the doc comments that mention it by name, such as the summaries on `FieldAggregationType` and `FieldRoleType`.

I could keep the old attribute as an obsolete alias that derives from the new one, so outside code keeps compiling. That would leave two names for one concept. The lookup code would then have to handle both, or depend on inheritance through the attribute query. Since the goal is one consistent name, I prefer a clean rename. If any consumer outside this set of enums applies the old attribute, I'll find it by searching the whole solution rather than keeping a shim.

Every string argument has to stay byte-for-byte the same, including the mixed case in "CountD", "MDY" and "SumXSqr" and the hyphens in the "-Trunc" members. Those strings are the file format, and a typo during the rename would silently break reading. The null on `Worksheet` must stay a null, not become an empty string. `Unknown` in `FieldRoleType` must stay unannotated, since the lookup probably depends on the missing attribute to treat an absent or unreadable role as Unknown. `CssValue` is untouched. `Display` names on the dashboard zones stay as they are.

Beyond these enums, the attribute class itself has to be renamed. Any helper that reflects over members to find the attribute also needs updating, probably a generic parse or format routine. I still need to check whether it refers to the type by name or through a constant, and whether any error messages or docs quote the old name. The change spans other enum files too, so I'll grep for every remaining occurrence, including comments, before I'm done.

Tests should pin down the round trip rather than the rename itself. For each of these enums, every member formats to its expected string and parses back to the same member. For `FieldAggregationType` the same holds for the CSS spelling. Both sets of spellings stay unique. A missing role attribute still yields `Unknown`. A zone without a type still resolves to `Worksheet`. "real" still maps to `Float`. If such tests already exist, they should pass unchanged apart from any direct references to the attribute type.